The bus selection screen and the screens around it still talk to the preferences helper and related UI and input helpers under the old "Mep" names, while the project is moving to its new naming. Please bring these call sites in line with the renamed helpers so the code builds against the current names and stays consistent. Players' saved settings, such as the chosen bus, lite mode, manual gearbox, conductor, plates and the last list position, must keep loading exactly as before. Nothing should change from the player's point of view.

Right now cenaEscolhaOnibus reads and writes every setting through MepPrefs. In its load path it sets the lite toggle from "otimizarF1" with a default of 1, sets the manual gearbox, clutch, conductor and plates toggles from their keys with a default of 0, and restores the dropdown from "listaOnibusItem" inside a try/catch. When the list changes it stores the index back. In SalvaOnibusEVaiPraSkin it resets "loadSaveGame" and "usarModBus" to 0, stores "bus" only when the caption is non-empty, writes the toggle values, calls Save, and then chooses the next scene based on "usarSkinEmbutida", defaulting to 1.

The need is purely naming. The preferences helper is becoming CyveviaPrefs, and the same shift applies to the mobile controls, the PC canvas and the input constants. Every caller has to follow, or the project stops compiling. I want to switch each call to the new name while keeping the method, the key string, the default and the order exactly as they are. The key strings are what tie this to data already on players' devices, so I leave them untouched. Any rename of a key would quietly reset a saved choice. I also leave the Save-before-LoadScene order alone, because the next screen reads those values.

I could leave a thin MepPrefs forwarding class or a using alias in place so callers would not need editing. I am not doing that, because it keeps two names for one thing and the old one would keep spreading into new code. Updating the callers directly is mechanical, and the compiler catches anything I miss once the old type is gone. For the same reason I am not widening this into a rewrite of the toggle handling. The if/else around "otimizarF1" and the ternaries for the others stay as they are.

The sibling screens need the same treatment. That covers cenaEscolhaOnibusMod, with its mod bus, gearbox, clutch and debug console keys, cenaEscolhaSkin and cenaEscolhaSkinPasta, which read "bus" with the default "pbc" and write "skin", "skinDaPasta" and "usarSkinEmbutida". MEPCONTROL needs it too, for the sky indices, view distance and light settings, for the mobile controls field type, and for the console and screenshot checks that go through the canvas and input constants. The class name MEPCONTROL itself keeps its name for now. Afterwards I still need to search the whole project for any leftover Mep-prefixed references, including scene or prefab references to the renamed components.

One edge case deserves a look before I call this safe for saved data. If the helper builds its storage keys or file location from its own type name, or from a prefix tied to the old name, then renaming the class could strand existing settings. I need to check how CyveviaPrefs stores data and confirm it lands where MepPrefs did. If it does not, it needs a migration path. The defaults matter too: lite starts on, built-in skin starts on, and the other toggles on the bus screen start off. These have to come through unchanged.

A test should pin that behaviour down. With empty storage, the bus screen shows lite on and the other toggles off. After saving, each key holds the toggle state as 1 or 0, "usarModBus" and "loadSaveGame" read 0, and "bus" is written only for a non-empty caption. With "usarSkinEmbutida" unset or 1, the next scene is LOAD2_cenaEscolhaSkin. A value saved under the old helper should read back identically through the new one.